The three data grids on this form (results, items, orders) are built by the same factory and have no names, so nothing can tell them apart. Each grid should carry a distinct, stable name so that tests, tooling or later lookups can identify which grid is which.

Right now `_gridResults`, `_gridItems` and `_gridOrders` all come from the parameterless static `CreateGrid()`. It returns a `DataGridView` with docking, read-only mode and the no-add-rows flag, but no `Name`. All three controls end up with an empty name. Anything that looks a grid up by name cannot find it, and can only guess by order or by tab position. The simplest fix is to pass a name into `CreateGrid` and set `Name` in the object initializer. The alternative is setting names in the constructor after the fields are built. That splits one grid's setup across two places, and a new grid could slip in unnamed.

I'll use short lowercase names: "results", "items" and "orders". The other settings stay the same. A test should check that the three names are distinct and stable. It would probably do this by finding each control through the form's `Controls` by name. Callers that build grids elsewhere still need a look.